At the moment a hole can be sewn even when the player isn't holding any cloth, which breaks the intended puzzle flow. Sewing a hole should need the player to be carrying that hole's target cloth. If they aren't, the attempt should fail the same way other invalid sews fail. The job tests need to follow the new rule, and the starting camera size should be pinned as well.

In HoleBehaviour, the sew handler only checks the cloth when the player is holding something. When nothing is held it skips the check and goes on to play the collected sound, so the hole counts as sewn. I'll add an else branch that calls ErrorCallback(obj) and returns early. That makes the empty-handed case fail like a wrong-cloth case, and there's no separate failure path to maintain.

This breaks the tests that sew without carrying anything. In the JobTests test that sews every active hole, each Play.Sew needs a Play.Carry(hole.targetCloth) in front of it, and the arrow test needs the same before sewing activeHoles[0]. In the sew-all test I also want to pin that an empty-handed attempt leaves things intact. I'll grab the first WinSewPoints for holes[0] and move onto it. The check is Assert.True(point), which should still hold after an attempt with nothing carried. Then I move up by 5 units before carrying the cloth. After all holes are sewn, activeHoles should be empty and every hole should show its completedSprite. The arrow test should still end with a single Arrow renderer. I'll also assert that Camera.main.orthographicSize is 5 at job start, so a camera regression shows up in the start-of-job test.